When the first operand of a wrapped line node needs a vertical offset, the arrange pass ignores it. The first operand is always placed at the top edge, and the wrap sign is placed relative to that top edge too. The first operand and the wrap sign should sit at the computed vertical position, so the layout matches what measuring planned.

In ArrangeStaticLayout, _firstOperandTopLeft is built from _firstNodeArrangeHoffset and a hard-coded 0 for Y. A _firstNodeArrangeVoffset field exists, and the measure step probably fills it in. The arrange pass never reads it, so any vertical shift meant for the first operand is lost. The wrapping sign's Y is computed from FirstVariantLineNode.TotalLinesHeightAboveBottom, BottomLineBaseLine, the sign's TextBaselineY and its YOffset. That value is taken from the node's top, not from where the first operand actually sits. Even if I apply the offset to the operand, the sign would stay aligned to the wrong baseline unless I also add the operand's Y.

So I use _firstNodeArrangeVoffset for the operand's top-left Y. I then add _firstOperandTopLeft.Y to the sign's Y, matching how its X already starts from _firstOperandTopLeft.X. ComputeWrappingSignRectangle probably derives from _wrappingSignTopLeft, so the hit area should follow, though I should confirm that. Any later placement in this method that assumes the operand starts at Y = 0 still needs a look. A test should set up a non-zero vertical offset and check two things: the first operand's arranged rect begins at that offset, and the sign's baseline still matches the operand's bottom-line baseline.